The test harness creates a fresh temporary folder for saved games each time it starts a game host, and never removes it. Running the tests leaves "landanor" temp directories behind on the machine. Each test run should clean up the save folders it creates.

At present, GameHost's constructor calls Directory.CreateTempSubdirectory("landanor") inline and passes the path straight to XDG_DATA_HOME. The path is never kept, so nothing can delete it later. The disposal code asks the game to exit if the thread is still alive and joins it for up to 10000 ms, then returns. Every host therefore leaks one folder. I'll keep the path in a readonly saveFolder field, set XDG_DATA_HOME from it, and call Directory.Delete recursively after the join. Deleting before the join could race with the game thread while it still writes saves. The delete has to be recursive, because the game probably writes high-score or save files into the folder.

One edge case remains. If the join times out, the thread may still hold a file open, and the delete could throw. I'll accept that for now. The high-score test that makes its own empty temp folder has the same leak. It needs the folder in a local variable so its finally block can delete it.